The connector utility class has no way to find which curves meet a connector line, meaning which curves end at one of the line's end points. Later connector-placement work needs this query as a shared helper. The file also carries many `using` directives it does not use, which clutter it and hide its real dependencies.

The utility class in Welvidor.SymbolUtils.Utility imports a long list of namespaces: Architecture, BoundingBox, WelvidorUtils.Utility, Creation, Transaction, Visual, ProjectPoint, Curve and File. The remaining code probably never touches them. I want to drop those directives and keep the ones still needed, such as Mechanical, Structure, Element and Geometry. Before removing each one I still need to check that nothing in the file depends on it, especially extension methods.

I am adding `curvesOnPoints(List<Curve>, Line connectorLocation)` as a phase B stub that throws NotImplementedException. Its signature and contract are fixed now so callers can be written against it. I write Autodesk.Revit.DB.Curve out in full because Welvidor.RevitAPI.Curve was one of the imports. The contract is that a curve matches when one of its end points falls on either end point of the line, within Revit's short curve tolerance. I am not using a general intersection such as IntersectWith from the Geometry namespace, because that returns crossings anywhere along the line, not just contact at the ends. Once the method is implemented, a test should pin down three things: curves touching at either end are included, a curve that only crosses the middle of the line is excluded, and a gap just inside the tolerance still counts.